The needle indicator cannot be created or templated. It has no public constructor that sets its default style key, and nothing fetches its template parts: the needle canvas, shape and cap, and the label canvas, border and text block. Nothing hooks its Loaded and SizeChanged handlers either, so a needle placed in a gauge never lays itself out. It should build and position itself the way the bar indicator does.

The class already has NeedleIndicator_Loaded, which sets _isLoaded to true, and presumably a size-changed handler and the part-name constants. Nothing calls any of them, and no constructor sets DefaultStyleKey, so the control gets no template and its part fields stay null. I'll follow the bar indicator: the constructor sets DefaultStyleKey to typeof(NeedleIndicator) and _oldValue to NaN, so the first value is not treated as a transition from zero. OnApplyTemplate fetches each part with a soft cast, and unlike the bar there is no shape to Bind.

OnApplyTemplate can run more than once when the template is re-applied, so I reset _isLoaded and detach each handler before attaching it again. Without that, the Loaded and SizeChanged handlers would run twice. Missing parts come back null, so I still need to check that the layout code tolerates null fields. The default style in the theme resources probably needs a NeedleIndicator entry with the matching part names. A test should check that a new instance has a NaN _oldValue and that re-applying the template leaves exactly one handler attached.